The custom repository methods in the EF Core layer each build their own query against the raw queryable for simple lookups: find by code, name or key, fetch by ids, list all or list enabled. That duplicates what the ABP base repository already offers. The aim is to make these lookups lean on the base repository helpers, so the code is shorter and behaves the same as the framework's own query path.

In the asset repository, GetByIdsAsync awaits GetQueryableAsync, filters with ids.Contains(x.Id) and calls ToListAsync. FindByCodeAsync calls FirstOrDefaultAsync on the queryable. The category, adscription, tag, link, link source, extra property and extra property config repositories use the same pattern. The ABP EfCoreRepository base class already has GetListAsync(predicate) and FirstOrDefaultAsync(predicate, cancellationToken), so each of these becomes a single call that returns the Task directly, with no async/await. I keep the simple predicate calls and stop there. Methods that need WithDetailsAsync, extra properties or custom filters, such as GetByIdsWithDetailAsync and GetCountByPositionAsync, stay as they are.

A few things to check. A cancellationToken that a method already takes has to be passed on. GetByIdsAsync has no token today, and that stays so. GetListAsync loads details only when includeDetails is true, and its default is false, so it probably matches the plain queryable. In files where EntityFrameworkCore and System.Linq extensions are no longer used, those usings can go. Tests should confirm that lookups by code or name still return null when nothing matches, and that GetByIdsAsync returns exactly the matching rows.